When the head inset or the sill inset is not stored in the transom data, the dialog still adds it to field widths. The missing value shows up as double.MaxValue, so head and sill widths blow up, and the space checks and continuous/inset style adjustments go wrong. An unstored inset should count as no inset at all. Widths should only change when a real inset value exists.

Today, head_inset and sill_inset seem to come back as double.MaxValue when no value is stored. I infer that from the sentinel comparisons I'm about to introduce, since the read itself sits elsewhere in the file. Three places use these values without checking. First, when the head isn't continuous, head_width += head_inset runs. Second, the head-style switch branch checks the inset only with head_inset > 0.0, and double.MaxValue passes that test, so a missing inset would grow or shrink a field by MaxValue. Third, sill_width += sill_inset always runs. Any of these produces a huge width, so the has_space checks that follow and the field resizing are meaningless.

The fix is to test for the sentinel at each point of use. The alternative would be to normalise the inset to 0 right after reading it. I'm not doing that because the value may mean "unset" to other code in the file, and that use still needs a look. Checking locally keeps the current meaning of the value and only stops the arithmetic. In the style-switch branch the extra condition skips the whole adjustment, which is right because there is nothing to add or take away. Tests should cover a missing head inset with a non-continuous head, a missing head inset while toggling the continuous checkbox, and a missing sill inset. In each case widths should stay as they are without an inset. A stored positive inset should still be applied as before.